The player-built robot's smartphone has no sensors today. A client connected to the robot port gets no orientation, acceleration, phone battery or ambient light readings, so behaviours that depend on them cannot be written or tested in the player or headless runs. The phone should report all four, including a light reading that responds to the scene's lights.

The robot builder adds the framework, then EmotionModule and EmotionSoundModule, and returns the robot. Nothing puts sensor modules on the phone object, so the robot never reports any. I'm adding a small helper, called right before the return, so the sensor wiring lives in one place. It puts AccelModule, OrientationModule and BatteryModule on the phone, each with its Smartphone reference. It also adds a BrightnessModule whose SensorTransform is a child object named "smartphone_lightSensor", placed on the phone's top edge and facing along the phone's up axis, which is the ceiling while the head is level. Finally it adds a SensingModule on the robot root to start and tick them beside the framework. I'm assuming these modules only need Smartphone, and SensorTransform for brightness. That still needs a check against their sources.

The scene side needs a light worth sensing, so it gets a downward spot light and a preview. Acceleration notification should refresh its period too. Tests should check that the orientation yaw follows a turn and is mirrored by FlipGyroSensor, that readings are paced, and that the light reading drops once the robot drives out of the cone.